When the XLS importer reads a cell's attribute byte, the "formula hidden" flag always comes out equal to the "locked" flag. Cells whose formulas are hidden but not locked, or locked but not hidden, import wrongly. The two protection flags should be read independently.

The attribute byte read here is split up in one place. The low six bits (mask 0x3f) give XFIndex, and bit 0x40 drives IsLocked. FormulaIsHidden is also taken from bit 0x40, so the two flags can never differ. The comment next to it admits as much, as if that were intended. The hidden flag belongs to the other free high bit, 0x80. Only that bit is unused in this byte once 0x3f and 0x40 are accounted for, so reading 0x80 for FormulaIsHidden is the natural fix. No other bit in the byte could plausibly carry it.

I'll also rewrite the comment so it states that the two flags come from separate bits. The second byte, with its FormatIndex and FontIndex, stays as it is. A test should feed bytes with only 0x40 set, only 0x80 set, both set and neither set, and check that IsLocked and FormulaIsHidden each follow their own bit while XFIndex stays unaffected.